The click handler for the "Archivo" button, which clears the current database and loads a new file, still has the default designer name button1_Click. That makes it hard to find and to relate to its button. Give it a name that matches the button it serves.

Right now buttonArchivo's Click event is wired to button1_Click. That handler asks the user for confirmation with a Yes/No MessageBox and then replaces the database contents with a new file. The button has a descriptive name, but its handler has the generic one. The neighbouring handlers, such as buttonCargar_Click, follow the control-name convention, so this one stands out.

I'll rename the method to buttonArchivo_Click and not touch its body. I could have added a second handler that calls the old one, but that just leaves dead indirection. Three places need updating together. The first is the method declaration. The second is the designer wiring (this.buttonArchivo.Click += new EventHandler(...)), or the form won't compile or the button will do nothing. The third is the comment in the connection-error path that says loadFile is skipped when the load starts from this handler. I should still search the project for any other reference to button1_Click. Behaviour doesn't change, so a manual check that clicking "Archivo" still shows the confirmation dialog is enough.